The V1.3 test case files no longer build. The shared enums for message types, phase types, time units, coil types and test results now use different member names. Many call sites still use the old spellings, such as the lower-case microseconds unit, the short RP message type and the plain Power_Transfer phase. Every test case should build against the enum names as they stand now and behave exactly as before: same packets picked, same phases matched, same status messages and same description text. Until then, none of the compliance test cases in this namespace can run.

In this file the test steps still use the old names. The ADT/3o, ADT/3e, RP and Prop/2e pass descriptions call ModuleHelper.FormatTime with Units.microseconds. The RP test finds its packet with GetExpectedPacketfromPhase(phase_1, MsgType.RP, 0). The illegal-packet fallback passes EnumHelper.GetMsgLengthfromEnum(MsgType.RP). AddStatusMsgs builds its StatusMessageElement on MsgType.RP. The Prop/2e step asks GetExpectedQIphase for Phase_Type.Power_Transfer. The shared enums now spell these Units.Microseconds, MsgType.ReceivedPower and Phase_Type.Power_Transfer_Phase, so these references break the build.

The cause is the enum rename, not anything in this file's logic. Neighbouring test cases fail in the same way: CoilType.Primary and CoilType.PTx are now PRIMARY and PTX, TestResult.Fail, Pass and Passed all become FAIL and PASS, and MsgType names like Control_Error_Packet, ADT1_e and Cfg become ControlError, ADT_1e and Configuration. Units.msec becomes MSEC, and Phase_Type.PT also maps to Power_Transfer_Phase. This looks like one naming pass across several enums, probably to settle duplicate or inconsistent spellings.

One option is to keep the old spellings as aliases inside the enums, with the same underlying values. I'd rather not. Aliases leave two names for one value, and any code that turns enum values into names or back again could then return either. That matters because GetMsgLengthfromEnum and the status-message decoding may work from the member itself. The cleaner fix is to update each call site to the current name and leave the enums with one name per value. The changes are mechanical and keep every argument, index and threshold as it is: the 0 index for the first RP packet, the 29795 dcFactor check, and the 0, 0 bounds with MsgType.FWM_WMID in the Prop/2e phase lookup.

The edge cases are about meaning, not spelling. Before I touch anything I need to confirm three mappings in the enum definitions. ReceivedPower must be the same packet as the old RP, with the same header and length, so the illegal-packet termination check still uses the right length. Power_Transfer_Phase must be the phase the old Power_Transfer and PT both referred to. Units.Microseconds must give the same formatting, so the "Tester sent … at" descriptions read as before. If any rename also changed a value, this would be a behaviour change hidden inside a rename.

Beyond this file, every other V1.3 test case needs the same sweep, and probably some earlier-version ones too. Some are visible to me now, and others still need a look. Comments that still say "Power_Transfer phase" are plain prose and can stay. Still, I should search the whole namespace for each old member name, not rely on compiler errors alone. Names that stay valid, like MsgType.FWM_WMID, TestResult.PASS and MsgDecodedEnum.msg_decoded_enum_124, need no change, but I should confirm that for each one.

For testing, the first bar is that the solution builds cleanly. Beyond that, I'd run a stored capture through the RP and Prop/2e test cases and check three things. The RP packet is found in phase_1 and passes on the 29795 factor. The status message still tracks the RP data packet with the same received and not-received text. The description strings match their earlier output character for character, which pins down that the microseconds unit formats the same way.